Right now every value we AES-encrypt before storing comes out as exactly the same text whenever the input is the same. So two identical telemetry readings sit in the database as identical strings, and anyone looking at the table can see which readings match. We want each encryption of a reading to give different stored text that still decrypts to the original. The encrypted device address is different: it is also the lookup key used when counting telemetry, so it must keep encrypting the same way every time. Rows already stored must still decrypt.

Today the private EncryptAes(data, salt) builds the symmetric key, UTF-8 encodes the data and calls CryptographicEngine.Encrypt with no IV, then returns the result as Base64. DecryptAes does the reverse: it Base64-decodes the whole string and calls Decrypt with no IV. With no IV, the chaining probably starts from a zero block each time, so the same plaintext always gives the same ciphertext. That is the whole cause. Nothing else varies between calls.

My plan is to generate 16 random bytes per call with CryptographicBuffer.GenerateRandom, pass them as the IV, and store the result as "iv:ciphertext" with both halves in Base64. I can't just make every call random, because the telemetry save path encrypts the address and uses the encrypted value as the key that GetTelemetryItemCountByTimeAsync looks up. A random IV there would break every lookup. So the public EncryptAes gets an optional fixedIv flag that defaults to false and is passed down to the private overload. When it is true, the IV stays null and the output keeps the old single-Base64 form. The IDataEncryptionManager interface has to change to the same signature. The address call in the telemetry save path should pass fixedIv: true, while the serialized payload keeps the default and gets a random IV.

On decrypt, I split on ':'. Base64 never contains a colon, so the last part is always the ciphertext. If there are two parts, the first is the IV. If there is only one, I decrypt with a null IV. That one branch covers both fixed-IV addresses and every row written before this change. Invalid Base64 still throws, as it does now. The existing check that returns null for null or empty input stays ahead of all of this, so it is not affected.

A test should encrypt the same JSON reading twice. The first 22 characters, which are the Base64 of the 16-byte IV without its two "=" padding characters, should differ between the two, and both results should decrypt back to the reading. It should also encrypt an address twice with fixedIv: true, check that the two outputs are equal, and check that the address decrypts.